The generated protobuf class for this message does not expose the per-platform asset bundles that the server sends. The client needs to read which asset bundles belong to each platform so it can load the correct content on every target platform. Right now that information is dropped.

The class in the Proto namespace already maps a run of fields through ProtoBuf attributes, ending with standardLootPackIds, followed by the IExtensible extension-object plumbing. Nothing maps the per-platform asset bundle data. If the server sends that field, protobuf-net will probably only keep it as an unknown field in the extension object. Typed code cannot use it there. I am adding a repeated member at tag 23 named "platforms", typed as a list of Platform. I am following the existing repeated-field pattern: a readonly list that is initialized once, with a getter only, so it is never null and deserialization appends to it.

The tag number and name must match the .proto definition exactly. I still need to check that 23 is unused and that the Platform message class exists in this namespace with matching fields. A round-trip test should serialize an instance with two platforms, deserialize it, and check that both come back in order. It should also check that a payload without the field yields an empty list, not null.